Legacy-loot profiles for unique items are incomplete. A unique with no authored definition, only built-in unique rows, gets no approved bindings for items saved without a revision. Those older items cannot be matched against the rows they were actually rolled from. Every unique revision, including the null one, should get a profile whose bindings come from the authored lines or, failing that, from the item's built-in rows. Each profile should carry a semantic entry listing its source, line projection, and the definitions and references the bindings use. A unique with neither should be rejected.

The caller builds one profile for the null revision first and then one per numbered revision. The null-revision call hands over the current projection and the built-in unique. The numbered calls hand over the revision's definition and no built-in. The gap is the built-in-only case. When `currentProjection` is null, only built-in rows exist, and rebuilding them needs the item id. I'll add an optional `builtinId` parameter and pass `id` only from the null-revision call. The numbered revisions keep their current arguments. If neither a definition nor a built-in with an id is present, I'll throw `MarketplaceItemsCodec.Bad()` rather than emit an empty binding set, because an empty profile would quietly approve nothing.

Authored lines go through `LegacyLine` with a running budget starting at 0. Built-in rows go through `LegacyBuiltinRows`. Both share one ordinal `duplicate` set. Once the bindings exist, I'll walk them to collect the definitions and references they use:
- Each definition id is taken once.
- Each reference is taken once per definition/reference pair. The key joins the two with a `\0` separator so different pairs can't collide.
- Resolving a reference needs `PassiveTree.LootAffixes.Find(id)`. A missing affix is a codec failure, not a skip.
- Bindings without a `definition` are skipped.

The revision goes out as JSON null or an integer. The semantic entry gets its own deep clone, so the profile and the semantic entry never share a token.

Tests should pin down four things. First, a built-in-only unique produces a null-revision profile whose bindings come from its built-in rows. Second, a unique with neither source throws. Third, a definition used by several bindings appears once in `definitions`, and repeated references appear once. Fourth, the null profile is still added first, with a null `revision` in both the profile and the semantic entry. I should also check that `LegacyDefinitionSource` handles a null definition with a non-null built-in.